When a player makes a hinted move but the ring ends at an equivalent alternative rotation instead of the hint's primary one, the hint system treats it as a wrong move and sends the player back to the start. Any rotation the hint accepts should count as correct. Separately, a clockwise hint animation that starts in the lower half of the circle turns the wrong way and should turn clockwise.

HintModel compares each registered move with its hint using ring formation, ring number and the end rotation. It only checks the end rotation against m_fEndRotation within 2 degrees. Hints can also carry m_fEndRotation2, an alternative end rotation for the same move, probably because a symmetric ring can settle in more than one equivalent place. A move that ends there fails the check, nHintIDX becomes -2, and the level reloads to its start. I will accept a move when it is within 2 degrees of either rotation. Formation and ring number must still match exactly. A test should register a move that ends at the alternative rotation, press hints again, and check that nothing reloads and the next hint's formation comes up.

The animation branch that handles startRotation >= 180 shifts the start by -360. For a clockwise hint from 270 to 315, that makes the ring run upward from -90 to 315, which is counterclockwise and more than a full turn. Adding 360 gives a descending run from 630 to 315, which is clockwise. I am leaving the endRotation >= 180 branch as it is for now, but it probably deserves a second look. A test should check that the ring's z angle first moves below 270.